The three-progress-bar threading demo does not work. Form1 declares its three workers and their threads but never creates them, and the form's load routine is not wired to the Load event, so the thread names are never set. Pressing the start button should run all three workers, fill each progress bar to 100, and show a message naming each thread ("First thread", "Second thread", "Third thread"). A worker built with ID 0 should still show its error, keep ID 0 and move no bar. Tests should pin both behaviours so the demo stays usable.

Form1 declares BackgroundThread1 to BackgroundThread3 as MyUIUpdateThread and ThreadA to ThreadC as Thread, but gives them no values, so they are all Nothing. Form1_Load assigns ThreadA.Name and the other names, but it has no Handles clause, so nothing ever calls it. Whatever Button1 does with those threads probably hits null references, and no thread ever gets a name to report.

I will create the workers where they are declared, with IDs 1, 2 and 3, and build each thread from AddressOf the matching worker's Work. VB runs field initializers in declaration order, so each worker exists before the thread that points at it. Creating them in Form1_Load would also work, but then they exist only after the form loads, and the threads could be set up in two places. With field initializers, the workers exist as soon as the form is constructed, and Form1_Load only sets names. I will add Handles MyBase.Load so the names are set when the form is shown. A thread's Name can be set only once, and that holds because Load runs once per Thread object.

The first test shows the form and attaches its own handler to each worker's ThreadCompleted. Because that handler is attached after the form's own, a name is probably recorded only after its message box is dismissed. The test clicks Button1, keeps the message loop running while a helper presses OK until three names have arrived, and then checks three boxes, the three names in sorted order, and every bar at 100. The second test builds a worker with ID 0 off the UI thread and expects exactly one box. It then checks that m_WorkerID stays 0 and that calling UpdateProgress through reflection with ID 0 and 50 leaves all three bars at 0.